The Monsterpedia page-number label still calls an unqualified TextFunctions.DrawJustifiedText and passes JustifiedRight as a named argument. Text drawing elsewhere goes through SEngine.TextFunctions. This call should do the same, with the page number still right-justified and shown one-based.

This call draws the localized string 1793 followed by CurrentMonsterPage+1, so a stored page of 0 shows as 1. It uses scale 3.5f and alpha 0.6f, and passes JustifiedRight: true. It resolves TextFunctions without a namespace qualifier. Other screens are moving their DrawJustifiedText calls to SEngine.TextFunctions, probably because the unqualified class is going away or has become ambiguous. This one call would otherwise be left behind and either fail to compile or bind to the wrong helper.

I'm qualifying the call as SEngine.TextFunctions and passing the justification flag as a plain true in the same position. The named argument JustifiedRight may not match the parameter name in the SEngine signature, so I'm dropping the name. I still need to check that this trailing bool really means right-justify there, or the label would flip alignment. The position, colour, font and page arithmetic stay as they are. A visual check should confirm that page 0 reads as 1 and that the text stays right-aligned at the same spot.